When the Mlwxjynl power swaps a card for a free Mldjlx, the new card sometimes fails to be picked up. This happens when the discarded card itself was in hand, and the power then does not do its job. The swap should find the new card every time, whether or not the discarded card came from the hand.

In TransformCard, the hand size is read into handCountBefore before CardCmd.Discard runs. After that, AddToCombatAndPreview<Mldjlx> adds the new card, and the code uses that count to Skip ahead and locate it. If the discarded card was in hand, the hand shrinks by one, so the Skip starts one position past the new card and can miss it. The existing comment already says this. TransformCardForDraw does the same swap for drawn cards, and its summary says it counts after the discard. The simplest fix is to make TransformCard match that: take the count after the discard, so the index reflects the hand as it stands when the new card arrives. I will update both comments to match, and keep TransformCardForDraw as a separate path for drawn cards.

A test should cover both cases. A card entering from outside the hand, such as Mlfy landing in discard, should be turned into Mldjlx. A card already in hand should be too. In each case the power amount should wane as expected. The test should check that exactly one Mldjlx ends up in hand.